The entry and session tests are tied to a numbering scheme that lives outside the code. The class summary points at a notes file ("notes/jobs.md J1–J12"), test method names begin with J1_…J12_ prefixes, and a few comments cite labels like "J6" or "X.3.1". Anyone who doesn't have that document can't make sense of these tags, and the numbering will drift whenever the notes are reorganised. The tests should explain themselves through their names and comments alone, with no reference to any external job list or section numbering, while still covering exactly what they cover today.

The test class EntryJobTests currently documents itself against an external catalogue. Its summary says it covers "Entry and session (notes/jobs.md J1–J12)". Each test name starts with a job tag, for example J1_Guide_ShownFromLogin_StartClosesIt, J3_LogInWithPassword_OpensTheSportSession_ReachesHomeWithItsMenu and J12_LogOut_ReturnsToLogin_DropsTheSession_KeepsTheSavedLogin. Two comments also use bare labels: "X.3.1:" in front of the saved-login test, and "J6 on the view-model level" in front of the fingerprint test. The rest of each name already says what the test checks. The prefix only adds a pointer into a document that a reader of the test project may not have.

The cause is naming, not behaviour. The tags push the reader to an outside index, and they go stale as soon as that index changes. Several prefixes repeat across tests (J2, J3, J8 and J9 each appear twice), so the tag isn't even a unique identifier. It only groups tests, and the descriptive part of each name already does that grouping.

My approach is to drop the J-prefix from every method name and keep the rest of the name exactly as it is. I'll remove the file path from the summary, leaving "Entry and session from the program's start, and the rules of NetworkResetService that every job rests on." The word "job" stays, because it describes the work the tests cover and doesn't point at the notes. For the comments, "X.3.1:" simply goes away and the sentence starts at "A password login…". "J6" becomes "The fingerprint", so the comment still says which feature is being exercised at the view-model level.

I considered keeping the tags and adding a short key in the summary, but that keeps the dependency and just moves it. I also considered putting the tags into xUnit traits. That would keep the catalogue alive in metadata, which isn't what's asked for. Plain descriptive names are the smallest fix and need nothing else to support them.

I need to check that the renames leave no two methods with the same name. The J2 pair, the J3 pair, the J8 pair and the J9 pair all have different descriptive tails, so they stay distinct. Other comments, such as "H5: the sportsbook opens…", use a product term rather than a job number, so I leave them alone. The test bodies and [Fact] attributes don't change, so what runs stays the same. Anything that selects tests by the old names, like a CI filter, a script or a docs link, would probably break. The other test files in the project may use the same scheme too, and they probably need the same treatment for consistency. I'll search the repository for "J1_" to "J12_", "jobs.md" and "X.3" before calling this done.

Because this is a rename only, the real check is that the suite still builds and discovers the same number of tests with the same results. No new assertions are needed. If anything, the same set of facts should pass under their new names, and a test run grouped by class should list the same tests without the prefixes.